The auto-calibration intervals and the ratio of the bytes at 63 and 64 come back as whole numbers. Fractions are lost, so a count that is not a multiple of 1728 reports too few days, and 5/2 gives 2. A zero byte at 64 also throws. These readings should keep their fractional values, in this sensor class and in the sibling sensor classes.

In getAutocalInfo, both days_ad49 and firstAutocal compute count * 100 / 172800 entirely in int. The cast to float is applied only after the division, so TimeSpan.FromDays always gets a whole number. A count of 1728 gives exactly 1 day, but any count in between is cut down. For firstAutocal the int division truncates toward zero, so a negative difference is also rounded toward zero. The ratio method does the same with a63 / a64: it drops the fraction and throws DivideByZeroException when a64 is 0.

The fix is to move the float cast so it applies before the division. I cast the scaled product, (float)(ad49 * 100), and the byte, (float)a63. Multiplying by 100 in int first is fine, because a ushort times 100 fits easily. Once the division is in float, a zero divisor gives infinity (or NaN when the byte at 63 is also zero), not an exception. Callers that caught the exception may need a look. The comments must change to match. The other sensor classes, including the one that reads counts from 65 to 68, carry the same expressions and need the same edit. Tests should check that 1728 still gives 1 day, that 864 gives half a day, that ad47 > ad49 gives a fractional negative value, that 5/2 gives 2.5, and that a zero divisor gives infinity.